The interop helpers in this part of Module1 have short letter-pair names like DestroyQsBlock, ToRxPointer, EmplaceNtName and AssignSuCategoryGroup. The names say nothing about what the helpers act on. Reading a destroy chain or a child-adder release means cross-checking every parameter type to learn which optional layer, deleter or cleanup object is involved. I want these helpers to have names that describe the type and the operation, so the code can be followed and reviewed on its own. Behaviour must stay exactly the same, and every caller across the project must keep compiling.

Today each helper in these chains does very little. A destroy helper casts self to the next layer type and calls the next helper. The FileOptionalLayer1 through Layer6 chain ends at FileOptionalBase, and the TypeOptionalLayer1 through Layer5 chain ends at TypeOptionalBase. The NameOptionalLayer emplace chain passes tag and value down until it reaches EmplaceOdName. The category-group and family-group helpers either call ReleaseCategoryGroup or ReleaseFamilyGroup on the stored long, or write the _This pointer into self and return it. The logic is fine. The problem is that names like Qs, Qt, Rx, Nv, Su and Tn carry no meaning, so a reader has to decode them from the parameter types every time.

The parameter types already say what each helper is for, so I take the new names from them. The destroy helpers on FileOptionalLayer2 through Layer6 become DestroyOptionalCommonDataLayerN, and the one on FileOptionalLayer1 becomes DestroyOptionalCommonData. I choose "OptionalCommonData" because the related emplace helper on rf copies ATFPObjectCommonData into the optional. The helpers on TypeOptionalLayerN and NameOptionalLayerN take their layer names directly. The ChildAdderDeleter helpers become ToChildAdderDeleterPointer and PassChildAdderDeleterPointer. The Su, Sv and Tn helpers become Destroy… and Construct… for CategoryGroupCleanup, CategoryGroupRelease and FamilyGroupCleanup. I call the setters "Construct" rather than "Assign" because they initialise self from _This and return self, which is construction. That also matches the CanDelete… and Pass…Value renames being made for the same types elsewhere.

I thought about collapsing the layered chains into one call straight to the base, since every layer just forwards. I decided against it. Each layer is a distinct struct type, and other code probably calls intermediate layers directly. Flattening would change structure in a pass that should be a pure rename, and a rename is easy to check by eye.

The risk lies in the call graph rather than the bodies. Two functions outside this set are renamed at their call sites here, DestroyRfBlock to DestroyOptionalCommonDataBase and DestroyTyBlock to DestroyTypeOptionalBase. Their definitions live elsewhere and must be renamed in the same pass, or the build breaks. Every other caller of the old names in the partial Module1 files also needs updating, including whatever invokes DestroyQsBlock, PassQsPointer, AssignSuCategoryGroup and AssignTnFamilyGroup. I still need to search the project for each old name.

I leave a few names alone for now, such as DestroyTqBlock, EmplaceOdName, PassRsPointer and PassChildAdderPointerPointer. I am not yet confident about a good name for them, and renaming only what I understand keeps the change reviewable. I also need to check that no new name collides with an existing member of the partial class. Within one partial class, a duplicate name with a different signature compiles as an overload, so a clash could go unnoticed.

Since no logic changes, the main check is a clean build with no remaining references to the old identifiers. A useful test would build a FileOptionalLayer1 and a TypeOptionalLayer1, destroy them through the renamed entry points, and confirm the base destroy runs once. It would also construct a CategoryGroupCleanup from a group pointer, check that the stored long equals that pointer, and confirm that destroying it releases that group. That pins down that the renamed helpers are still wired in the same order.